Under Mono, the print preview's printer button now has to print for the herbal prescription form as well as the acupuncture one. The tests should press that real button every time, not call Print themselves, so they check the path a user takes. Three tests need this, so the way of pressing it should live in one place.

Right now one print test in PrintTests has its own inline way to press the button. It finds the first ToolBar on the PrintPreviewDialog and calls ToolBar's non-public OnButtonClick through reflection, passing button 0. It does this inside f.BeginInvoke. The herbal test does not press the button at all: it sets a StandardPrintController on the dialog's Document and calls Print. So that test would pass even if the button were never connected. The treatment-type test also needs to open the preview from the MDI menu and press the button.

I'll put the press into a Shared helper on 对话框应答 that takes the dialog form. All three tests can then call it and return DialogResult.None. BeginInvoke matters here. The responder's callback returns first, and then the print's own dialogs, such as the save's message boxes, are answered on later ticks. The helper assumes Mono's ToolBar is there. Under .NET's ToolStrip preview, First() would throw. The treatment-type test should check that the choice dialog opens exactly once and that the title holds "测试中医院（针刺）".